The tag-groups event provider exposes subscription only through its add_ and remove_ methods. It does not implement the ITagGroupsEvents_Event interface. Code that holds the provider as that interface, or that tries to cast to it, cannot subscribe with ordinary C# += and -= syntax. It has to know the concrete provider and call the accessor methods by hand.

The provider should be usable as an ITagGroupsEvents_Event for every Before/After event the interface declares, and subscribing through the interface should behave exactly as the existing methods do. The sibling providers for zone groups, time-block groups and tags need the same fix.

Right now ITagGroupsEvents_EventProvider is declared as implementing only IDisposable. Its public surface for subscriptions is the pairs of add_X and remove_X methods, one pair per event. These manage m_aEventSinkHelpers against m_ConnectionPoint. Init replaces that list every time, so the cookies in it always belong to the current connection point. All the real work lives in those methods. The gap is only that the class never states that it is an ITagGroupsEvents_Event, so interface-typed subscription has nothing to bind to.

The obvious fix is to add the interface to the base list and supply the events. The tempting form would be public events named AfterCreateGroup and so on. That collides with the existing methods. A field-like or custom event named X makes the compiler reserve add_X and remove_X, and this class already declares methods with those names and signatures. So I'll implement each event explicitly, as ITagGroupsEvents_Event.AfterCreateGroup and so on. Explicit accessors don't claim the plain add_X names. Each accessor simply forwards value to the matching add_ or remove_ method. That keeps a single code path for connecting and disconnecting sinks, and it leaves the public methods untouched for any caller that already uses them. I don't want to move logic into the accessors or duplicate the Init/Advise handling.

The set of events has to match the interface exactly. For every action there is a Before and an After form. The actions are create, delete and modify, each for Group, for ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags and ObjectWithUserText, and for TagGroup. Each delegate type is the interface's own ITagGroupsEvents_*EventHandler. If I miss one, or mistype a handler type, the compiler will reject the class, which is a useful check. I still want to compare the list against the interface declaration so that each accessor calls the add_/remove_ pair for the same event, not a neighbouring one with a similar name.

On edge cases, the explicit accessors add no behaviour of their own. Whatever the add_ and remove_ methods do today carries over unchanged. That includes removing a handler that was never added, the first subscription triggering Init, and the disconnect path when the last sink goes. Because the class is sealed and the implementation is explicit, nothing new appears on its public type. Callers only see the events when they treat the provider as ITagGroupsEvents_Event.

The same gap exists in IZoneGroupsEvents_EventProvider, ITimeBlockGroupsEvents_EventProvider and ITagsEvents_EventProvider, so I'll apply the same pattern there with their own interface and handler types. Their event lists differ slightly. The zone and time-block providers have ZoneGroup and TimeBlockGroup events in place of TagGroup, and the tags provider starts from the ObjectWith events. Each needs checking against its own interface. Any code that creates these providers and currently types them concretely may now be able to hold them as the interface. That is worth a look but is not required for this change.

A test should cast a provider to ITagGroupsEvents_Event and subscribe a handler with +=. It should check that a sink is registered with the connection point and that raising the event reaches the handler. Then it should unsubscribe with -= and check the sink is removed. It should also pin down that subscribing through the interface and through add_X lands in the same m_aEventSinkHelpers list, so the two paths cannot drift apart. One representative Before and one After event per provider is probably enough, plus a compile-level check that every provider is assignable to its interface.